The bill process form cannot be built against the shared client enumerations. It refers to message, label and error-kind names that the enumerations do not define. These names are used for the process error, the data-exported location, the no-records-found case, the statement process exceptions, the prompt to show the bill register after posting, the no-data export message, and the kind of a caught exception. The form needs these names to resolve, and each must show the existing message text it stands for.

Other forms already get this through aliases on the shared enumerations. The rates mass-process forms, for example, have NO_ACCOUNTS_FOR_UPDATE pointing at NoRecordsToProcess, and the statement process's ExportedSuccessfully is pinned to 1000263. The bill process form's names are not there yet. I'll add them as aliases in the same style rather than renaming calls throughout the form, because the form is large and split across several partial files that already use these names. Most can point at members that already exist: MSG_PROCESS_ERROR_VIEW, ExportedFileSavedAt, NoRecordsFound and MSG_RECORDS_PROCESSED_WITH_ERRORS in the exception names, and Handled in the error type, which becomes Managed. Two have no existing member to alias, so they take raw ids: 1000611 for the bill-register prompt, and 1000414 for the no-bill-data label. By the comment, 1000414 carries the same text as ClientExceptionName.NoRecordsToProcess. I still need to check that those ids exist in the message store.

Since these are aliases, the underlying numeric values must not change. A test should resolve each new name and assert it equals its target's value. It should also check that the two raw ids exist in the message store. The form side goes with this: it adds using-aliases for ErrorType, ClientExceptionName, ReportAction, BillStatus and ReportId. A ReportNames enum is added in the UI control enumerations, and the BillStatus references move to Enumerations.BillStatus members.